The video-ad reward button in the options menu shows only a bare number once the cooldown ends, so it does not read as a reward. It should show the prize with a leading plus sign. Separately, the "ad_watched" analytics event reports 500 gems won, but no gems are awarded. It should report zero so the metrics are accurate.

When the cooldown in `timeDif` runs out and `videoAdOff` is still active in the hierarchy, `adTime.text` gets `_VIDEOS_AD_PRIZE.ToString()`. The player then sees a plain number where a reward is meant, while the same label shows a timer during the cooldown. I will put a "+" in front of the prize value. Concatenating the string with the constant formats it the same way `ToString` does, so only the prefix changes. The switch from `videoAdOff` to `videoAdOn` stays exactly as it is. A check should confirm that the label reads "+" followed by the prize once the cooldown ends, and still reads mm:ss before that.

The ad-watched handler builds `metricsDic` with `m_coins_won` at 500 and `m_gems_won` also at 500. Watching an ad is meant to give coins only, so the gem figure overstates rewards in analytics. I will set the gem metric to 0 rather than remove the key, so the event keeps the same shape for reports that expect both fields. The hardcoded 500 coins probably should match `_VIDEOS_AD_PRIZE`; I still need to check that.